The payment-methods card (cMediosPago_Card) still refers to the pellaVo enums by names and an import form that the rest of the project is moving away from. The data kind and editor kinds it uses (Form, Text, Popup, Combo) no longer match what the other cards use, and the card probably does not build against the current pellaVo enums. I want this card to use the same data kind and editor kinds as its sibling cards. The fields, their bindings, positions, sizes and behaviour must stay as they are. That way the whole set of cards builds and behaves alike.

Right now the card imports pellaVo.gsEnum as if it were a namespace. Its constructor sets gsGenericDataKind to gsGenericDataKindEnum.Form. CreateFields adds six editors to the "main" view: Codigo, Nombre and Valor as Text, Tipo as Popup, Estado as Combo and Imagen as Image. Each editor is bound to its field and domain (DM_CODIGO_20, DM_NOMBRE_60, DM_TIPO_PAGO, DM_ESTADO, DM_IMAGEN, DM_MONEY). After that the code sets Ed_Imagen's DefaultSection and hooks cPopup_MediosPago_Card_OnCurrentValueChanged to Ed_Tipo.

The need comes from the other cards I am aligning at the same time. They use a wild mix of spellings for the same concepts: Plano, Card and gsGenericDataKindMaster for the data kind, and edText, EDIT and gsEditorKindText for a text editor. All of them are converging on one vocabulary: Grid for the data kind, and Edit, Switch, ComboBox, Image, TabComponent and TabPage for editors. This card is just one more instance of that mismatch.

Elsewhere gsEnum is reached as pellaVo.gsEnum.gsGenericDataKindEnum, so it is a type that holds nested enums, not a namespace. A plain using directive on it is wrong for that reason, and `using static pellaVo.gsEnum` is the correct way to keep writing EditorKindEnum and gsGenericDataKindEnum unqualified. I could qualify every use as gsEnum.EditorKindEnum, the way two sibling cards do. The static import keeps this file's lines short, though, and matches another card that takes the same route.

The mapping follows the siblings. Text fields become Edit. The Tipo lookup, Popup here and DROPDOWN elsewhere, becomes ComboBox. The Estado flag bound to DM_ESTADO becomes Switch. The other cards map their DM_ESTADO editor to Switch too, with the same 130 by 40 size. Image keeps its name. The data kind becomes Grid, the value every other card now sets. I am not changing any coordinates, sizes, captions, field lookups or domain names. Each call keeps its argument shape, so the overload EditorAdd resolves to (width only, or width plus height) should not change.

There are edge cases to check. Ed_Tipo is now a ComboBox, so I need to confirm that editor kind still raises OnCurrentValueChanged the way the Popup did. Otherwise the handler wired right after it would quietly stop firing. Ed_Estado as a Switch must still read and write the DM_ESTADO values correctly. Whether Grid gives this card the same layout and behaviour that Form did still needs a look in pellaVo. CardHeight stays at 500, and the editors still have to fit within it.

Outside this file, the other cards need the same renames, and any leftover imports of pellaVo namespaces that no longer exist have to go. For tests, I want the project to build cleanly, and the card should open with the same six editors in the same places. Changing Tipo must still run the value-changed handler. Toggling Estado and editing Valor and Imagen must still save the right values. The image picker should still open in the "medios de pago" section.